When the client is in offline mode, ending a region should be answered locally by the simulated server. The region-end request should not reach the socket, and no overtime ("msgID") timeout should fire. Requests forced onto the network, such as the 5-star request, must still go out. A regression test should pin this behaviour.

I am writing a test for the offline path, with MComm.CommIns.UseSimServer set to true. The change to the file is only a new test. Whatever routing the sim server needs either already exists elsewhere or still needs checking against this test. In town, with the sim server on, NetworkProxy.SendRegionEnd(3) should raise GamePlayEvent's OnRegionEndRst right away with success and region 3. I assert that synchronously, so the reply cannot rely on queued network frames. Send5StarReq should still reach the socket, which I check with RunUntil on Got<CGMobile5StarReq>().

The edge cases I want covered are a duplicated or stale pending entry, which would show up as an overtime log after EngineLoop.RunFrames(100), and the region-end request leaking onto the socket anyway. To catch the first, I hook Application.logMessageReceived and collect any message that contains "msgID". I then assert both that list and Got<CGMobileRegionEndReq>() are empty.